Per-round damage and score for player bullets, shells and missiles are written out as literal numbers in each of several hit handlers. Tuning a weapon means finding and editing every copy, and the copies can drift apart. There should be one place that defines each weapon's damage and score.

In EnemyEntityHealth, the collision handler checks the collider name for "PlayerBullet", "PlayerShell" or "PlayerMissile". When the player is within minRequiredDistance, it plays the matching hit sound and calls CollisionDetected with hardcoded values: 1f/10, 10f/100 and 50f/500. EnemyHealth, PassiveExplodableEntity and PassiveNonExplodableEntity repeat the same pairs. A comment here already lists the numbers as bullet 1/10, shell 10/100, missile 50/500. With that much duplication, a balance change can easily leave one handler out of step.

I plan to point every call at named damage and score values for each projectile, kept on PlayerTurretActions, the class that owns the player's weapons. That class is probably where the tuning belongs. I am not putting per-class fields in each receiver, because that would keep the values duplicated. The new values must keep the types the call accepts: float damage and integer score. They must also equal the current literals, so nothing changes in play. The distance check and sound calls stay as they are. I should update the comment, or point it at the source, so it does not go stale. A test should confirm that each projectile still produces 1/10, 10/100 and 50/500 in all four handlers.